Random positions picked inside the spawn area end up wrong along Y whenever an obstacle lies above or below the start point. Spawned objects can land inside ceilings or floors, or the vertical range is inverted. The picked position should stay between the nearest obstacle below and above.

The code casts a ray up and a ray down from m_Position against PhysicsObstacleMask, each as long as half of randomAreaSize.y. An upward hit bounds how high the collider may sit, so it is the maximum Y. Right now that hit point, minus half the collider height and its offset, is written to m_MinY. The downward hit, plus half the height, goes to m_MaxY. The two are swapped. With a ceiling hit, the lower bound gets pushed up toward the ceiling. With a floor hit, the upper bound drops toward the floor, and the Y range can end up inverted. The X handling, probably done the same way above, is worth a quick look for the same mistake.

The fix is to swap the assignments: the upward hit sets m_MaxY and the downward hit sets m_MinY. The offset arithmetic stays as it is. A test should place a box above and below the start point and check that the picked Y falls between floor-plus-half-height and ceiling-minus-half-height. It should also cover the case where only one side hits, where the other bound keeps its default.